The Admin.Interfaces entities no longer compile against the current shared Common library, and the token entity is one of the broken files. References to `Messages` are ambiguous because both the admin and the common localization namespaces supply a class of that name. The enum-to-string call used for token state no longer resolves. The auth-factor enum values it switches on have new names. The object-count column is declared with a constructor form that no longer matches. The token entity needs to build again with its behaviour unchanged: state text, lock evaluation per auth factor, and the sortable column list.

The token entity imports both `MelmeLin.Admin.Interfaces.Localization` and `MelmeLin.Common.Localization`. Both namespaces now expose a `Messages` class, so the bare `Messages.I_EAP_COMMON_NOT_REGISTERED` and `Messages.I_EAP_COMMON_UNKNOWN` in `State` are ambiguous. In this file the admin one is meant, so I'll add a using alias that binds `Messages` to `MelmeLin.Admin.Interfaces.Localization.Messages`. Qualifying every reference would also work, and some sibling entities do that in their sort tables. Here, though, an alias is a single line and leaves the property body readable. Other files that want the common `Messages` get an alias pointing the other way, and the card reader entity gets the same admin alias.

`State` currently calls `ConvertToString()` as an extension on the `TokenStateMask` cast, and that no longer resolves. I'll switch to the static form, `LocalizedEnumConverter.ConvertToString((TokenStateMask) _token.StateMask)`. It takes the same cast and should produce the same localized text. The card reader entity needs the identical adjustment. The surrounding conditions stay as they are: no rights yields unknown, a null token yields not registered, and otherwise the mask is converted.

The lock evaluation switch uses `AuthFactorType.Or` and `AuthFactorType.And`, which are now `PinOrBio` and `PinAndBio`. Only the labels change. PinOrBio still returns `pinLocked || bioLocked` and PinAndBio still returns `pinLocked && bioLocked`, with `default` returning false. Before relying on the rename, I'll check that the numeric values behind the enum are unchanged, because any persisted or transmitted `AuthFactorType` would otherwise be misread.

For the `TokenObjectCount` sort property, the constructor call that also passes `DisplayNames.TOKEN_OBJECT_COUNT_TOOLTIP` probably no longer has a matching overload. I'll use the `(name, path, displayName, type)` form and keep `VisibleIndex=12`. The column loses its tooltip, and the tooltip resource may become unused, which is worth a look afterwards. The odd `"SortPropertyInfo"` path argument in that entry is unclear, but it isn't part of this fix, so I leave it alone.

Tests should pin down the following:
- `State` returns the admin "unknown" text without rights and the "not registered" text for a null token.
- `State` returns a localized mask string for a registered token.
- The lock logic returns the OR result for PinOrBio and the AND result for PinAndBio.
- The sort list still includes `TokenObjectCount` at visible index 12.